When one checker instance checks several bidders in the same tender section, every bidder after the first is checked against the first bidder's bid data. The per-unit cleanup also empties the cached tender lists. Each bidder needs to be checked against its own bid data, and the tender data must stay intact for the next bidder.

Right now CheckItem loads lstTBs only while it is still null, the same way it loads lstZBs. Because of that, a second call on the same instance with a different DanWeiGuid silently reuses the first bidder's list. The guard is correct for lstZBs, which depends only on BiaoDuanGuid, but wrong for lstTBs, which also depends on DanWeiGuid. So I reload lstTBs on every call and keep the null guard on lstZBs. I prefer this to resetting lstTBs to null somewhere after each bidder: it keeps the fix inside CheckItem and does not depend on cleanup ordering.

The second problem is the unit-level cleanup. It calls zaidict.Clear() and maidict.Clear(). Judging by the sibling checkers, where lstZB and zbs are the dictionaries held inside the cached lists, zaidict is probably the tender-side one. If so, clearing it empties the cached tender entry, and the next bidder finds nothing for that unit. I need to confirm which side zaidict belongs to before relying on that.

The fix is to stop calling Clear on zaidict but still set it to null, and to keep clearing maidict. The same pattern exists in the sibling checkers and has to change there too. A test should run two bidders with different data through one instance and check two things: each bidder's errors reflect its own data, and the second bidder still sees the full tender items.